The filter that returns areas at risk "with all logical tests defined" also includes areas that have no risk levels at all, because having no tests counts as having none missing. The risk providers can't evaluate such an area, so the dashboard shouldn't offer it. It should return only areas that have risk levels, each above 1 with a test.

Right now ShowOnlyAreasAtRiskWithAllLogicalTestsDefined takes every AreaAtRisk for the risk type. It keeps those for which GetAllAreasWithAllLoggicalTestsDefined(riskType, a) returns an empty list, so the check passes when nothing is missing. An area that has no RiskLevelAtAreaAtRisk rows has nothing missing either, so it passes without any tests. The risk providers walk the tests down from the highest level, so for such an area they have nothing to walk, yet the dashboard still lists it.

I'll add a guard in the Where that requires GetAllRiskByArea(a) to be non-empty before the existing check. That is simpler than changing what the DAL query returns, which other callers may rely on. I'll also update the summary to say why the guard is there. In the test fixture I'll save an extra area for the fire risk type that has no risk levels. The test should show that it is left out, while the fully defined area is still returned and the partly defined one is still excluded.